When a player collects several items from the global inventory in quick succession, the client sometimes credits the wrong item. Two requests are in flight and both server replies are handled as if they were for the last item sent. A related issue is that the pending "open inventory after items config loads" state is never cleared, so it can fire again. Each server reply should be matched to the item it was sent for.

The collect path reuses one shared CrtCollectedItemInInventory object. It is created only when null and then mutated in place with type, subtype and the other fields before the Post to either gateway.php or movetoprivate.php. CollectGlobalInventoryItemCompleted probably reads that field to know what was collected. So if a second collect starts before the first reply arrives, it overwrites the same object, and the first reply is applied to the second item's data. The fix is to allocate a fresh CommonGoodsVO for every call and capture it in a local. The completion callback then becomes a lambda that restores CrtCollectedItemInInventory to the captured object before delegating to the existing handler. I prefer this over changing the handler's signature or adding a request-to-item map, because the handler and anything else reading the field stay as they are. Both branches need the same wrapping. I still need to check whether the error path (the null failure callback) or other readers rely on the field persisting.

Separately, in the GetItemsConfigSince switch, case 1 calls DoOpenInventory but never resets the flag. I reset it to 0 first so a later config load doesn't reopen the inventory.

A test should fire two collects with different ids, complete them in reverse order, and assert that each completion sees its own item. It should also assert that the config callback opens the inventory only once.